Under Mono, Find, Find Next, Replace and Replace All in the editor misbehave. A search returns where the match is but leaves it unselected, so nothing is highlighted, Find Next never moves on, and Replace acts on the wrong text. These should work as they do on Windows.

RichTextBoxPrintCtrl derives from RichTextBox, and the code that calls Find on it then shows, reads or replaces the selection. It probably relies on the Windows behaviour, where a successful Find also selects the match. Under Mono, RichTextBox.Find only returns the index and leaves the selection alone. Find Next then starts again from the same place, and Replace writes over whatever was selected before. I could change every caller to select the index itself. But the assumption is spread across several places, so I would rather fix it once in this control. I will overload the three Find signatures the callers use, with and without options and with a start position. Each delegates to MyBase.Find and, when the index is not -1, selects str.Length characters there. A miss leaves the selection untouched.

The tests should drive the Find and Replace dialog and the Find Next menu item. They should pin down that each match is selected in turn, that the search starts again from the top after the last match, and that case-sensitive search skips other cases. They should also cover Replace changing only the first match, and Replace All ending even when the replacement contains the search text.